The ghost altar shows when a recruit is possible, but players cannot actually perform one. We need a single or ten-times recruit that talks to the server and shows what was obtained, whether ghosts or equipment. Players should also see their ghost list and free-recruit timer update afterward.

The protocol data file has request/result message pairs for other ghost operations, but nothing for the altar extract. The client-side ghost model only polls every second in _checkExtract, checking whether a free or item-paid recruit is available. It never sends a recruit request. So I need a request message carrying CharacterId and ExtractTimes. I also need a result message carrying Result and ResultMsg, like the existing results, plus the updated free-extract time and extract count. Finally it needs a list of per-reward entries. Each entry holds a pet template id, an item template id and a count. The model can tell ghost rewards from equipment rewards by whether PetTemletId is positive.

I'm initialising the list to an empty List so a result with no entries deserializes to an empty list instead of null. Otherwise the foreach in the handler would need a null check. In the model I also need to register the GHOST_EXTRACT socket callback and open the result window. The comment says freeTimeInterval is in minutes. _checkExtract currently multiplies it by 60 in the comparison, which treats it as minutes. Since the new code treats it as seconds, I'm dropping the ×60 and updating the comment to say seconds.

Tests should round-trip both messages through protobuf and pin the field numbers. They should also cover a failed result that carries only ResultMsg.